The service features of the download wizard have no test coverage. Two flows matter. The first is the service data/event download: the files page must show the database reference info (data and event RefA/RefB, invalid event count) read from the device, and must download the requested number of records before RefA and after RefB. The second is the RS485 TxRx test, which must report which addresses in the configured range answer and which fail. Right now the test harness cannot reliably check what a wizard page displays when it opens, so these flows are unverified. Tests covering both are wanted.

The harness reacts to each form that appears. For an FWizardBase it hasn't seen yet, it records the current message count in seen(w). Then, in the same synchronous call, it runs the optional page callback and clicks cmdEnd or cmdNext, depending on w.LastTab. A later sighting with new messages clicks cmdCancel. This has been enough for pages where the test only sets inputs. It isn't enough when the callback needs to read what the page shows.

For the service download I want the callback on FWFileDirManager to capture lblDataRefA, lblDataRefB, lblEventRefA, lblEventRefB and lblTotalEventInvalidRec, then set m_ServiceNumRecEventToRead and m_ServiceNumRecDataToRead. Those labels are probably filled by the page's own load or show handling, from the data that the ReadDBInfo FService produced in PreShowNextTabs. Running the callback at the moment the form first surfaces probably inspects the page before that handling has finished. The click could also advance the wizard before the page is fully set up.

So I keep the bookkeeping (seen(w)) synchronous, which still stops a page from being handled twice. The callback and the click go through w.BeginInvoke instead. That queues them on the form's message loop, so they run after the form has finished its current activation work. I could have pumped messages with DoEvents, or hooked a later form event. But BeginInvoke is local to this branch, keeps the per-wizard flow intact, and doesn't add reentrancy into whatever event triggered the handler. The cmdCancel branch stays immediate, since it reacts to messages that already exist. Every existing test goes through this path, so they should behave the same, just one loop iteration later. That needs a run to confirm.

The service download test builds the wizard the way FMain does. It attaches a PreShowNextTabs handler that opens FService with ReadDBInfo when the CFileDirManagerService page is next, and aborts if that dialog is not OK. It adds the comm, plant, file and final-message pages, and on OK it runs FService with ServiceDownloadDataEvent. The test should pin four things. No messages are raised. The labels read exactly "1 2 1 3 9997". With -1 events and 1 data record requested, the single Errors row is the RefA event at 18:00:00. The single VMU-M_VMU-P row is the measure after RefB at 09:00:00. These values depend on the simulated device contents behind Comm and Folders, which I should double-check.

The TxRx test uses RS485 with NetworkAddFrom 1, NetworkAddTo 3 and SelNetworkAdd 2. It runs only the comm page and the final page, then starts FService with ServiceTestTxRxImpiantoRs485 and no plant or folder data. It asserts that m_Messages is exactly one message per address, in order. Each message is the tmTitleServiceTestTxRxStep format applied to the address, followed by tmTitleServiceTestTxRxOK for addresses 1 and 2 and tmTitleServiceTestTxRxFailure for 3. The expected text is built from ResourcesString, so the test does not break if the wording changes.

One edge case: FService dialogs also appear as forms while Run is active. The page callback filters on FWFileDirManager, so it ignores them. How FService itself gets closed is up to the rest of the harness, and I should confirm that path still works with the deferred clicks. Nothing outside this test class should need to change, unless the TxRx flow turns out to need a different comm helper.